The GameManager code uses bare magic numbers for the interrupt save types: 2 means a persuasion interrupt and 1 means a battle interrupt. It also hardcodes 5 as the count of a joining unit's hand item slots. These numbers are easy to misread and can drift out of sync with what they mean. The code should say what each value is, with behaviour unchanged.

Right now the persuasion flow calls saveInterruptData(2,false). Inside the save routine, the persuasion unit index is recorded when _type is 2 or 1. The battle-start keys such as firstAttackFlag are written only when _type is 1. Separately, the join-log loop walks hand item slots from 0 while i < 5. Nothing ties these literals to their meaning. A reader has to know that 2 is persuasion and 1 is battle, and that 5 is the equip slot count.

I'll swap in named constants: INTERRUPT_TYPE_PERSUASION and INTERRUPT_TYPE_BATTLE on GameManager, and the existing UnitData.EQUIP_ITEM_MAX for the loop. Using the UnitData constant keeps the loop bound tied to the unit's real slot capacity instead of a local copy. The values must stay exactly 2, 1 and 5, or saved interrupt data and the logs would change. A test should check that the persuasion and battle interrupt JSON still contain the same keys as before. It should also check that a joining unit with items in all hand slots still logs each one. Other call sites that pass literal types are probably worth a look.